The settings dialog test checks only that OK refuses an empty send address. It does not check that OK does nothing while a synchronization is running (bBusyFlag set), and it does not check that Cancel asks for confirmation and keeps the dialog open when the user says No. Both behaviours protect the settings file and the user's edits, so the test should pin them down.

Today the test opens DlgSet, clears TxtAdrSend, presses OK, and asserts that the messages contain "送信先アドレスが未入力です！" and that the config file is unchanged. It then goes on to change fields and save. It never sets the busy flag, and it never touches Cancel_Button. I want three guarantees. First, with bBusyFlag True, clicking OK leaves the file byte-for-byte unchanged. Second, the empty-address refusal is the only message raised, which also shows the busy refusal produced no message box. Third, Cancel asks "設定をキャンセルしますか？" and keeps the form visible when the answer is No.

So I show the dialog inside the busy step, then reset the flag right after so the rest of the test runs normally. I tighten Contains to an exact single-element equality. Whether the busy path should stay silent needs a look in DlgSet's code, since the exact assertion depends on it. For Cancel I set Answer to DialogResult.No, click, and read Visible from the UI thread. I restore Answer to OK before the later steps so the following saves are not affected. I also check that the last message is the cancel prompt.